A bartender building shows a popup arrow toward an active bounty whenever the bounty's region matches the building's tile direction, even when that bounty is on a different planet. The arrow then points at a position that belongs to another world. Only bounties on the building's own planet should trigger it.

ShowBartender loops over the player's active bounties. It stops at the first one whose NPC region equals the cardinal direction of the tile under this building, then takes the angle from the building's position to that NPC's position. Region is the only check, so a bounty in the "north" of some other planet matches a north-side bartender here. The arrow then uses coordinates from that other planet. It also stops the loop, so a real same-planet bounty later in the list gets no arrow.

The fix is to also require that the bounty NPC's planet, read through GetPlanet, is the ownerPlanet this building was given by SetOwner. I am adding that check to the existing condition and leaving the rest of the loop as it is. I am also updating the doc comment. A test should set up two planets whose bounties share a region, land on one, and confirm that only the local bounty gets an arrow.